Subtotal (kei) lines in the breakdown (uchiwake) detail still count rows that the user has deleted but that have not been saved yet. These rows carry an UPDATE_CD of "D". Because they are still counted, a subtotal can anchor on a deleted earlier subtotal line and add up the wrong detail rows. The important-value totals also include amounts from deleted detail rows. Deleted-pending rows should be ignored everywhere subtotals and totals are worked out, so the figures on screen match what will be saved.

To recalculate a subtotal line, the code first finds the closest earlier subtotal in the same UCHIWAKE_NO/KARI_UCHIWAKE_NO. That row must have the matching UCHIWAKE_ZOKUSEI_KBN, a KEI_KBN at or above the current one, and a lower DISP_NO. The code then sums the ordinary rows (UCHIWAKE_ZOKUSEI_KBN == 0) whose DISP_NO is above that earlier subtotal's position, minDispNo. None of this looks at UPDATE_CD, so a row marked "D" can act as the boundary or be counted as a member. The detail query also has no upper bound: any matching ordinary row above minDispNo is taken, including rows after the current subtotal. Later in the file, infImportantValueDic groups MeisaiCalc.MeisaiDetailList by MOTO_TEI_KBN after dropping only rows with HAIJO_FLG set, so "D" rows leak into those amounts too.

The fix that fits the existing code is to exclude UPDATE_CD == "D" in each of the three queries, next to the conditions already there. The other option is to purge deleted rows from the lists before calculating, but other code probably still needs those rows in place to send deletions on save, so filtering at the point of use is safer. While editing the detail query, I also add DISP_NO < udtKeiInf.DISP_NO. This keeps the range between the previous subtotal and the current one, which is what a subtotal should cover.

Edge cases to handle: if the only earlier subtotal is deleted, minDispNo should fall back to the no-previous-subtotal default. A deleted ordinary row between two live subtotals must not contribute. Rows after the current subtotal must not contribute. Tests should cover each of these, plus a check that deleted rows do not affect the MOTO_TEI_KBN-grouped totals.